Settings changed on screen, such as the number of frozen list columns picked from the ribbon or the quick-search fields, are lost when the app closes. The next start brings back the old values. They should be written to the ini store when the user exits normally. Also, the copied header row above the history input should keep matching the list headers, not just at startup.

Right now the FormClosing handler only asks ConfirmSaveChanges and cancels if the user backs out. Nothing writes IniData back, so a change like nAasFixColS lives only in memory. I'll save the ini with AaxRecordLoader.SaveFile("ini", ...) at closing. It has to come after the confirm, and only when the user doesn't cancel, so I add an Exit Sub after setting e.Cancel. The early exit for "abt"/"end" stays where it is. I'm unsure whether the "end" command path also reaches a save somewhere else. The test drives aAaa_Cmd("end"), so that path needs a look to make sure the ini really gets written there.

The loop that copies list headers 1–36 into XssTop1 runs only once at load, after aZzc_LnkSet. Headers can be rebuilt later, so I move it into FormatHeaders for kinds 0 and 3. The load-time FormatHeaders(0) call still covers startup. The test should pick frozen columns 5, check nAasFixColS is 5 and FrozenColumnCount is 6, end, then read nAasFixColS from TblIni and expect 5.